The Messenger Plus plugin class carries a lot of leftover ceremony. Many methods keep a separate `functionReturnValue` local that is set and then returned. String emptiness checks go through the Visual Basic runtime's `StringType.StrCmp` helper. The toast routine names its pinned struct handle after sound, and it stores a SendMessage result it never reads. `SaveNewsToRSS` is typed to return an object it never fills. I want these methods read as plain C# with the same behaviour, so the interop code is easier to follow and review.

The toast method first truncates the message to 255 characters. It pins the title, program and message strings, or sends 0 for empty ones, and boxes and pins the toast struct so its address can go in wParam. It then broadcasts with SendMessage, frees the pins and returns true. Along the way it declares `functionReturnValue`, initialised to false and only ever set to true just before the return. It also declares `nRetValue`, which receives SendMessage's result and is never read. The handle for the struct is called `hHandleSoundPtr`, but it pins the whole `oToastInfo`, not a sound string. The comment already says the return value is ignored and the method always reports true, so I can drop both locals, call SendMessage as a statement, and return true directly. I rename the handle to `hHandleToastInfoPtr` so it describes what it holds. The alloc, broadcast and free order stays exactly as it is, because the comment makes clear the pins must outlive the synchronous call.

`SetNewName` does read its result. It maps zero to false and anything else to true through an if/else into `functionReturnValue`. That collapses to returning `nRetValue != 0`, and the outcome is the same for every value. `nRetValue` has to stay here, since it feeds that return.

For the string checks, `StrCmp(x, "", false)` compares against the empty string. I'm replacing it with plain `!= ""` in the default-browser code and `== ""` in `HelperGetPluginDir`. The edge case is null. The VB comparison probably treats null as equal to the empty string, while C# `==` does not. If `GetDefaultBrowserFilePath` or `LoadKeyFromRegistry` can return null, behaviour shifts. In the browser branch, a null path would then take the quoting branch. In the plugin-dir helper, a null would no longer throw the "not accessible" exception, so the error would not be logged, and null would be returned instead of an empty string. I still need to check what those two helpers return on failure. If null is possible, `string.IsNullOrEmpty` keeps the old meaning, and I'd prefer that over plain equality.

`HelperGetPluginDir`, `HelperGetUserHTMLFilePath` and `ReceiveNotify` each route a value through a temporary before returning it. Returning the expression directly changes nothing. In `HelperGetPluginDir` the `sPluginPath` local stays, because the catch path relies on it still being "" when returned.

`SaveNewsToRSS` is declared as returning object, but it only ever returns a default, which is null. Making it void is more honest. The risk is callers that use its result. It is private, so any caller is in this class. I need to check every call site and make sure none assigns or tests the return; if any does, that caller has to change too. Since no other file changes, I expect none.

There is little here a unit test can reach without a live broadcast target. What matters is that the toast method still returns true and frees all handles. `SetNewName` should give false for a zero reply and true otherwise. `HelperGetPluginDir` should return "" and log when the registry key is empty, and a test of that path should pin down the null versus empty handling.